The filter popup builds its selected-filter, available-filter and sort rows with three separate hand-written cell builders inside the popup. That duplicates nearly identical filter-row layouts and ties the popup to model and service types it otherwise doesn't need. The rows should come from shared, reusable templates, so filter and sort rows look and behave consistently and the popup stays focused on layout.

Right now each tappable list in the popup gets its ItemTemplate from its own factory: CreateSelectedFilterCell, CreateFilterCell and CreateSortCell. Those builders are the reason the file imports Shared.Models, Shared.Models.Interfaces and Shared.Services, and statically imports Sort. The selected and available filter rows are essentially the same row, so keeping two builders means two places to fix every time the row changes. I want both filter lists to produce filter-item rows from a single definition. The selected list uses CreateFilterItemCell, the available list uses a FilterItemTemplate's LoadDataTemplate, and the sort list uses a LoadDataTemplate that resolves from this class's scope. Once the old builders are gone, the model, service and Sort imports can go too. I'm not keeping the per-list methods and just sharing a helper, because a template object can be reused outside this popup.

One FilterItemTemplate instance is created and its LoadDataTemplate runs for every row. It must not keep per-row state, and I still need to check that. I also need to confirm that the bindings in the new templates match the item types in each list's source, and that tapping still works through CreateTappableList. A test should check that each list renders rows bound to the right item, that selected and available filters look the same, and that sort rows still show their direction.